In LobbyMenu, some locals have meaningless names. The Text component of the ready button's label is held in `aaaa`, and the LobbyManager transform is held in `a`. These are hard to read and easy to misuse. They should get names that say what they hold, with behaviour unchanged.

In the branch that opens the second lobby panel, the code finds the "ReadyButton" object, takes the Text component of its "Text" child, and stores it in `aaaa` before setting the label to "READY". The lazy lookup further down stores the LobbyManager transform in `a` and then resolves its "LobbyMenu" child into `lobbyMenu`. Neither name tells a reader what it holds. I'm renaming them to `readyButtonText` and `lobbyManagerTransform`.

This is a rename of two method-local variables. The `GameObject.Find`/`FindChild` calls, the "READY" assignment and the `menuState` update stay exactly as they are. I'm keeping the reset comment beside the text assignment. Both variables are local, so no other member can break. The bullet-firing test script gets the same treatment for its `Obj3a` locals. There is no new behaviour to test. A compile check and a quick pass through the lobby flow, confirming the button still reads "READY" after a cancel, is enough.